Two failure paths in the SQLite database wrapper are fragile. If beginning a transaction fails before a transaction exists, the matching rollback then fails on a missing transaction. Also, a concurrent initializer that finds the database already set up returns without releasing the init lock, which can deadlock later callers. Both paths should clean up correctly.

The rollback method calls InitializeAsync, decrements transactionReferenceCount, and when the count reaches zero calls RollbackAsync and DisposeAsync on the transaction field. A BeginTransactionAsync that throws after bumping the counter but before creating the transaction probably leaves the field null. The usual caller pattern then rolls back in a catch block, and the original error is buried under a null dereference. I still decrement unconditionally so the count stays balanced, and when the count reaches zero I skip the rollback and dispose only if transaction is null.

In InitializeAsync, the re-check of initialized after the semaphore wait sits outside the try, so its early return never reaches the release in the finally. The next caller to miss the fast path then waits forever. Moving the re-check inside the try fixes this. Tests should run concurrent InitializeAsync calls followed by another call that has to complete, and a failed BeginTransactionAsync followed by a rollback that must not throw.